The tuning console needs to check whether the axes configured in a loaded project match the axes actually found on the bus. The check looks at each device's position, vendor, product, alias and explicit ID. Today the project-loader module model cannot take part in that comparison. A mismatch, such as a changed alias or swapped order, should be reported. The module data also has no way to record whether its object dictionary came from the slave's SDO information.

ModuleData in the project loader carries index, vendor, product, alias and explicit ID, plus the PDO variables and SDO init commands, but it has no shared identity contract with the tuning core. So a comparer like DeviceMatcher has nothing common to accept from both the project side and the bus side. I'll make ModuleData implement TuningCore's IModuleComparisonInfo. Its existing properties should already satisfy that interface, and AxisData, which the tests use this way, probably inherits it. I prefer this to writing adapters that map each type into a separate comparison record.

I'm also adding CopyModuleComparisonInfo, which copies only Index, VendorId, ProductCode, AliasAddress and ExplicitId from another source. That lets tests and callers build a "found on bus" twin of a project axis without dragging in PDOs or SDO commands. I'm adding a serialized DictionaryFromSdoInfo attribute as well, so the dictionary's origin is saved. Tests should check two things. First, copied identities match. Second, a different alias gives ALIAS_OR_EXPLICIT_ID_DIFFERENT, and swapping the order fails the match. Project save/load round-trips still need to reopen cleanly.